The process explorer's diagram helper is hard to read and easy to misread. Several names are misspelled or say the opposite of what they do. The expand-button field used for left-to-right layouts reads as "right to left". The link loop labels the parent as "to" and the child as "from". The selected-node styling is called "questioned". The root node size repeats 180×60 instead of using the shape template's defaults. The page's root position property is also misspelled. I want these names to say what the code actually does, with no change in how the diagram looks or behaves.

The helper styles the selected node, sets the root's bounds, chooses where expand buttons sit for each layout direction, draws parent-to-child links and collapses leaf nodes. It works, but the names fight the reader. The selected-node border constants carry a "Ques" prefix, and the method that applies them is ApplyQuestionedShapeProoperties, which has a typo on top of the wrong idea. The item it styles is whichever ProcessItem has Selected set, so "selected" is the right word. CollpaseShapes and its "Collapsse" comment are plain misspellings.

The expand-button fields are worse, because they mislead. ExpandPositionRToLeft holds BottomLeft and is chosen when the tree layout is LeftToRight. It is also the default that the comment in the expandability setup calls "left-to-right". ExpandPositionUpToDown is the other branch, used for top-to-bottom. I'll rename them to match the directions they serve and keep their values exactly as they are. The layered layout maps Orientation.Vertical to the left-to-right position. I'm only renaming here, so that mapping stays as it is.

In CreateLinks, shapeTO holds the parent (the key) and shapeFROM holds the child. The link is then created from parent to child, with the arrow pointing at the child. So the variable names contradict the comment beside them. The loop variable ChildsID is also odd. Worse, the link factory call ignores both locals and calls GetShapeByName twice more. That repeats the lookups and means the null check guards values that aren't the ones actually passed in. I'll name the locals parentShape and childShape, and pass those same references to CreateDiagramLink. Then the checked values and the linked values are the same, and the direction of the link is obvious.

The two GetRootNodeBounds overloads build a local named Size, which shadows the type name. Each also hardcodes 180 and 60. ShapeTemplate already exposes DefaultShapeHeight, and its doc comment says every shape is 180 by 60. I'll build the size from ShapeTemplate.DefaultShapeWidth and DefaultShapeHeight. That needs a check that DefaultShapeWidth exists and equals 180, so the root bounds don't change. Both overloads also read Page.RootItemToToBottomPosition. That property gets renamed to RootItemTopToBottomPosition on the page, and the doc comment in ShapeTemplate that mentions it changes to match. Both uses here have to follow. The TemplateEnum using alias is probably unused now, so I'll drop it once a build confirms nothing references it.

Every renamed private member needs its callers updated. ApplySelectedShapeProperties is called after ApplyRootShapeProperties, and that order has to stay, because the selection border must be applied last. CollapseShapes is probably called somewhere else in this class, so I'll search for it. The Single call that finds the selected node still throws unless exactly one node is selected. This work doesn't touch that.

Nothing here should change what appears on screen, so tests should pin down the current behavior. The selected node gets a solid yellow border of thickness 6.0. Root bounds are 180×60 at the left-to-right or top-to-bottom position for each direction. The expand button is BottomLeft for LeftToRight trees and for Vertical layered layouts, and BottomRight otherwise. Links run from parent to child with an equilateral arrow head. A child ID that has no matching node is skipped without creating a link.